When the user switches quickly between listings in the map peek panel, the photo gallery can end up showing images that belong to a different listing. A slow gallery fetch for an earlier listing can finish after the fetch for the current one and fill the pager with the wrong photos. Only the most recently requested listing's gallery should ever be shown.

LoadGallery is an async void method. It awaits _mapController.GetListingGallery(id) and then appends the results to _pagerAdapter, as long as images and the adapter are not null. Nothing ties the response to the listing that asked for it. If a second LoadGallery call starts before the first one's await finishes, whichever response arrives later wins. A stale response can then push old images into the pager, or add them next to the current listing's images. I'll keep an integer counter on the fragment. Each call increments it and captures the value. After the await, I drop the result if the counter has moved on. This is cheaper than cancelling the request, because the GetListingGallery call I see takes only an id and no token. Everything stays on the UI thread, so a plain field is enough. A test should start two loads, resolve the first one last, and check that only the second listing's images reach the adapter.

Separately, the comment in ViewPagerItemClick claims the shared LogProperties dictionary gains a "Listing Id" key on every click. If that were true, Add would throw on the second click. I believe LogProperties returns a new dictionary on each read, but I still need to confirm that in the controller before I rewrite the comment to say so.